The ProgressSemiCircleElement control in EvdeVik.Helpers.Elements is cluttered with redundant casts. Nearly every property setter wraps its arguments in explicit (object) casts before calling Equals or SetValue. The BindableProperty declarations cast their default values to object. The icon-changed handlers cast a FontImageSource to ImageSource before assigning it to the image source. This noise makes the file hard to read and review. The file should read like normal hand-written C#, with unnecessary casts gone. Behaviour, defaults and property-change notifications must stay exactly the same.

Today every setter on ProgressSemiCircleElement follows one pattern. FontIcon, Icon and ProgressColor compare the current value with the new one through Equals((object) current, (object) value). The numeric and boolean properties compare with ==. Every setter then calls SetValue with the value cast to object and raises OnPropertyChanged with nameof. The static BindableProperty fields pass their defaults as (object) 0.0, (object) -1.0, (object) false, (object) Colors.Pink, and an (object)-cast new FontImageSource. HandleFontIconChangedDelegate and HandleIconChangedDelegate both assign (ImageSource) fontImageSource to FontIconImage.Source. None of these casts is required by the compiler.

The casts add nothing. SetValue takes an object parameter, so a double, bool or Color converts implicitly, and the boxing is identical whether the cast is written or not. BindableProperty.Create takes its default value as object too, so the same applies there. FontImageSource derives from ImageSource, and assigning a FontImageSource to an ImageSource-typed Source is an implicit reference conversion. Equals called inside the class with two arguments binds to the static object.Equals(object, object), so dropping the argument casts leaves that binding unchanged. The call still gives the same null-safe, virtual-Equals comparison.

I am going to remove the casts only and leave the structure alone. I could also convert the setters to expression bodies, drop the redundant ProgressSemiCircleElement qualifier on static members, or replace Equals with ==. Those are separate style choices. Swapping Equals for == on Color or ImageSource could change semantics if an operator overload differs from Equals, so I keep Equals. I also keep the == comparisons on the double and bool properties as they are.

A few spots need care. The (string) (obj as OnPlatform<string>) conversion in the font handler relies on OnPlatform's implicit conversion to string, so it is not a redundant cast and I leave it untouched. The same goes for the (ImageSource) newValue pattern match in HandleIconChangedDelegate, because newValue is object there. Casts on GetValue results in the getters are real downcasts from object and must stay. With the -1.0 default, removing (object) leaves a double literal, which is still what the property type expects. If it became an int, BindableProperty would reject the default at runtime, so I make sure the literal keeps its decimal point. The declared return types, typeof (FontImageSource) and similar, also stay. Declaring-type arguments that look odd, such as typeof (double) as the owner, are out of scope for this cleanup.

Other files in the project probably carry the same cast pattern and may get the same treatment. Each one needs a separate look rather than an assumption. Within this file, the requirement is that it still compiles without new warnings and produces the same runtime values.

A test should pin down that defaults are unchanged: Progress 0.0, MinValue -1.0, MaxValue 0.0, IsFullCircle false, ProgressColor Colors.Pink, and FontIcon a FontImageSource with Colors.Purple and glyph "\uF7FC". It should also check that setting an equal value raises no PropertyChanged and setting a different value raises exactly one. Finally, assigning a FontImageSource to Icon should still end up on FontIconImage.Source.